When a robbery result comes back, the equipment part is handled wrongly. If the response has no "Equips" entry, the client can still try to loop over it and fail. When it has several items, they are not gathered into one list. Both cases should be handled correctly.

In the robbery handling, `dataEquips` is read from `jdCounduct["Equips"]`, but the guard checks `jdRobberyResult` instead. If the response lacks equipment, `dataEquips` can be null while the guard still passes, and `dataEquips.Count` fails. The check should be on the value actually being iterated. The second problem is that the `equIDs` ArrayList is built inside the loop. Each iteration starts from an empty list, so the array passed to `commondata.GetRobEquips` only ever holds the current ID, never the whole set.

I'll guard on `dataEquips` and create `equIDs` once before the loop so IDs accumulate. The `ToArray` and `GetRobEquips` calls stay inside the loop. That means the method is called once per item with a growing array, so I still need to check how `GetRobEquips` treats repeated calls. A test should cover a response with no "Equips" and one with several IDs. It should confirm nothing throws and that all IDs reach `GetRobEquips`.